The player info message hardcodes the number 4 as the capacity of its plane list, its item list and its buff list. That number appears in the constructor, in every count check in pack and unpack, and in the fixed-size load path. Nothing shows which limit each 4 belongs to, and the three lists only happen to share that value. Changing any one capacity means finding every literal by hand and getting each one right. Each list's limit should come from the protocol's shared definitions, the way other message types are moving to, without changing today's behaviour or wire layout.

Right now the player info type allocates astPlaneInfo, ItemList and astBuffIDList at a literal length of 4. Every pack and unpack path rejects chPlaneNum, nItemNum or nBuffNum above 4 with TDR_ERR_REFER_SURPASS_COUNT. The load path always reads exactly 4 entries of each list. If a smaller array arrives from unpack, load swaps it for a new 4-element one first. So the number 4 quietly carries three separate protocol limits, and a reader can't tell whether a given 4 means planes, items or buffs.

The cause is simple. These bounds are not tied to the protocol definitions they come from. If the maximum plane count changes, the constructor, the three count checks for planes, the load resize and the load loop all have to change together. If one is missed, a count passes validation but overruns the array, or load reads a different number of slots than the peer writes. The same pattern runs through the sibling types: the choose-plane list, the map item list with 16, skill IDs per event, and balance exp per seat.

My approach is to use the named limits in ZalnoMexMacros, one per list: MAX_PLAYER_PLANE_NUM for astPlaneInfo and chPlaneNum, MAX_ITEM_HAVE_NUM for ItemList and nItemNum, and MAX_BUFF_HAVE_NUM for astBuffIDList and nBuffNum. One shared "4" constant would be shorter, but it would keep the three limits coupled. I also won't reuse a similar-looking limit from another type, such as the choose-plane maximum the sibling message uses. A player's planes and a chooser's planes may diverge. I still need to confirm these three constants exist in the macros class with value 4, and add them there if they don't. Any other value would change the fixed layout that load reads.

The comparisons stay exactly as they are. Each check is count greater than capacity, so a count equal to the capacity is still allowed, and negative counts are still caught separately first with TDR_ERR_MINUS_REFER_VALUE. In load, the resize condition stays "Length less than capacity". A longer array is kept as is, and the loop reads exactly capacity entries, not Length. ItemList has no init loop in the constructor because it's an int array and needs no per-element construction. That stays. Only the buff loop bound changes, so it follows the buff constant rather than the item one. That pairing is the easiest place to slip: the constructor builds ItemList and astBuffIDList back to back, and each needs its own constant.

Outside this type, the same replacement goes into the other generated message types. Tests that used raw numbers, such as an error code and an item ID, should switch to the macro names too. Any remaining literal 4 in this file that isn't a list capacity should stay. The load comment that still says "4 entries" should probably be reworded later so it doesn't go stale if the value ever changes.

A test should pin down the behaviour across each list's limit. Packing with chPlaneNum, nItemNum or nBuffNum equal to its maximum succeeds. Maximum plus one returns TDR_ERR_REFER_SURPASS_COUNT in both pack and unpack. A negative count returns TDR_ERR_MINUS_REFER_VALUE. For load, a buffer holding exactly the maximum entries of each list must fill every slot. An object whose arrays were shortened before load must end up with arrays of full capacity. A round-trip of a fully populated instance should produce identical bytes before and after the change.